When an error cap is configured (the MaxErrorCount environment setting, answered through an item's BeforeSaveError2DB handler), a rule still stores every error it finds instead of only the first N. ERRORBASEINFO records the full count and the capped save count, but the stored errors do not respect the cap. Only the first errors up to the cap should be saved, so that the stored results match what the summary reports.

In the rule engine's save path, after the BeforeSaveError2DB event has been raised and its answers have produced a count, the code still calls CommitErrors(results, item) with the whole results list. The count is evidently what gets written as F_SAVECOUNT, and that path stays intact, so ERRORBASEINFO says 3 found and 1 saved while all three rows actually land in the error store. The fix is to commit only results.GetRange(0, count). I slice the list at the commit call rather than filtering somewhere upstream, because the total still has to come from the full list. I should check that count can never exceed results.Count (GetRange would throw if it did) and that a count of 0 commits nothing rather than everything.

The test sets up a ROAD line class with a NAME field and a NotNull check on it, reusing the helpers in this file. The handler sets CancelSaveAllError = true and NeedSavedErrorCount = 1, mirroring how CheckScheme answers the cap. The test then asserts that Run returns only "ROAD:2", meaning the first offending feature. It also reads F_ALLCOUNT and F_SAVECOUNT from ERRORBASEINFO for X1 and expects "3:1", so the total stays honest while the number of stored rows follows the cap.